The card test class still carries leftover investigation scaffolding. There is a debugging helper that writes screen text, control trees and engine errors to a hard-coded /tmp folder. There is also an "Explore" test marked [Fact] that pokes through the bag and shard screens but asserts nothing. Because of it, every run of the suite executes a slow, assertion-free scenario and leaves files on disk. The suite should hold only real, asserting tests and should not write stray files.

Right now `CardTests` has an internal static `Dump(string what)`. It walks the `AutoSpriteControlBase` controls under "SNSCardApp" and "Main Camera" and collects each one's `SpriteText` values and parent path. Then it writes that, together with `GameRun.Texts()` and `EngineHost.Errors`, to "/tmp/je/<what>.txt". The `Explore` test calls it twice inside `finally` blocks. The test sets up a veteran account with shard counts, opens the bag, taps "HU_FU", then taps "ZhaoMuUI/duihuan" and waits for `GainCardInfoUI`. It asserts nothing, and it even keeps an unused local `id`. Since it is a `[Fact]`, the runner treats it as a real test. It costs a full game run, it fails whenever /tmp/je is missing, and it passes or fails only on whether the waits succeed.

I'm deleting both instead of fixing them. The behaviour `Explore` was probing is already covered by the neighbouring shard test, which reaches the "ZhaoMuUI/duihuan" button and asserts on "XU_YAO_HUN_PO\n5\n". Turning `Explore` into a proper test would just duplicate that. Keeping `Dump` but pointing it at a temp path would keep debugging code in a test class that no real test uses.

I still need to check with a search that nothing else calls `CardTests.Dump`. It is internal, so another test class in the assembly could be using it. Once it is gone, the `Veteran` helper, `GameRun` and the other tests stay as they are. No new test is needed. What I need to confirm is that the remaining card tests still build and pass, and that a run no longer writes anything under /tmp.